The control's default TopColor, BottomColor and BorderColor are hard to read. Each is written as a chain of nested int and byte casts around plain numbers. I'd like these defaults to read as ordinary RGB values so they are easy to check and adjust. The colours themselves must stay exactly the same.

In the constructor, TopColor, BottomColor and BorderColor are set through Color.FromArgb. Each channel is wrapped as ((int)(((byte)(N)))). Every N is a literal between 0 and 255, so the byte cast never truncates anything, and the int cast only widens back to what FromArgb expects. The casts do nothing except hide the numbers. I'll pass the three integers straight to the same three-argument FromArgb overload. Alpha stays implicitly opaque and the values stay 59/194/249, 0/95/137 and 101/204/245, so nothing renders differently. MouseHoverTopColor and ForeColor keep using Color.White.

This is part of a wider tidy-up. Elsewhere the misspelled _waring* fields become _warning*, two unused Pens are dropped, and a redundant float cast goes away. I probably don't need a new test here. If I add one, it should assert that a freshly constructed control reports exactly these ARGB values for the three colour properties.